The form tests misbehave under Mono when more than one test opens the main window. Under Mono's Windows Forms, progress from background workers is posted to the first UI thread a process creates. Each test currently runs its window on a fresh thread, so every test after the first never sees its progress updates and can stall or fail. All test windows should run on one lasting UI thread. Each test should still start from a window that already has its DLL path filled in.

Today `FormDriver.Run` creates a new STA thread for every call. On that thread it builds `Form1`, shows it, sets the `DllPathTbx` text, clicks `RefreshBtn`, runs the body and closes the form. The caller then joins the thread. That is fine on .NET, but Mono's Windows Forms posts the workers' progress to the first UI thread. Any window living on a later thread therefore loses those updates. Joining a dead thread and making a new one cannot fix this. The window has to be on the same thread every time.

So I want one static, background STA thread. It starts once and takes work from a `BlockingCollection<Action>`. `Run` queues a delegate that does what the thread body did before and waits on a `ManualResetEventSlim`, which is set in the `finally` after the form closes. I keep the failure capture and rethrow as they are. Making the thread a background thread matters, because otherwise the test process could not exit. A caveat: if a body blocks or the UI never comes back, every later test waits behind it. Sharing the thread is the cost of getting correct progress delivery.

I am also changing the order of the opening steps. The path now goes into the text box before `Show`, and the explicit `RefreshBtn` click goes away. That probably relies on the form refreshing from its DLL path when it is shown. I still need to check `Form1` to confirm this. If it does not, tests that expect a loaded list will need to click refresh themselves. A good test opens the window in two runs in a row and checks that the second one still receives worker progress and finishes.